The event interface ICCTagProviderEvents_Event, along with its event provider class, names every parameter A_1. This includes the add_/remove_ methods for OnUpdate, ReadComplete, WriteComplete, OnError, OnBeforeUpdate, OnAfterUpdate and PropertyPageDataChanged. The name says nothing about what the argument is. IntelliSense and generated docs are no help, and the signatures read as if nobody had looked at them. I want the parameters to have descriptive names that say what is being passed in: a handler delegate, or the connection point container. Behaviour and member signatures should stay exactly as they are, so existing callers keep working.

Today every add_ and remove_ accessor on ICCTagProviderEvents_Event takes its delegate under the name A_1. The interface is tied through ComEventInterface to ICCTagProviderEvents_EventProvider, whose matching methods use the same name. There, add_OnAfterUpdate and its siblings store A_1 into the sink helper's delegate field, for example m_OnAfterUpdateDelegate. The provider's constructor also takes its connection point container as object A_1 and casts it to IConnectionPointContainer. Nothing is wrong at runtime. The problem is purely that the name hides meaning from anyone reading or calling these members.

I will rename the parameter to handler across all fourteen interface accessors. In the provider I will rename it to handler in each add_/remove_ method and to connectionPointContainer in the constructor, then update each body that uses it. I considered renaming only the interface and leaving the implementation alone. C# allows implementing methods to use different parameter names, but the two would drift apart, and named-argument callers would see different names depending on the static type. Keeping them aligned is cleaner. Types, method names, order and the ComEventInterface attribute all stay untouched, so the COM event wiring and binary compatibility are unaffected.

The one real edge case is named arguments. Any caller writing A_1: somewhere would stop compiling. These accessors are normally reached through event syntax rather than called directly, so such callers are probably rare, but I still need to search the project for A_1 used as a named argument. Inside the provider I also have to catch every body reference. Each add_ assigns the delegate to the helper, and the remove_ methods probably compare the parameter against the stored delegate to find the helper to unadvise. A missed reference there would be a compile error rather than a silent bug. That is reassuring, but it means I must walk through all the remove_ bodies too, not just the add_ ones.

No new behaviour needs testing. The project should still build, and a quick check should confirm that subscribing and unsubscribing one of the events, say OnUpdate, still advises and then unadvises the connection point. That pins down that the renamed parameter still reaches the sink helper's delegate field and is matched correctly on removal.